The text box and list code no longer matches the shared UI types, so the project does not build. The button visibility check names a mode that does not exist, and click handlers treat the touch-move flag as a boolean. Buttons set to be always hidden must stay hidden, and touch drags must still not move the caret.

The button-visibility loop hides a button when its `VisibleMode` is `Normal`, when it is `WhileEditing` and the text is empty, or when it is `UnlessEditing` and the text is not empty. No `Normal` member is defined any more. The old `UITextBoxButtonVisibleMode` enum next to the button class (`TextBoxEmpty`, `EnabledTextBoxEmpty`, `Always`, `Never`) is being dropped. The mode that means "always hidden" is `Never`, so I am switching that first branch and its comment to it. I still need to confirm that whichever enum replaces it defines `Never`, `WhileEditing` and `UnlessEditing`. `OnClick` has a second mismatch: it compares `e.HasTouchMove` with `false`. The event args now report a `GestureDirection`, so "no drag" means `GestureDirection.None`. I am not wrapping it in a boolean helper, because the list control's click handler makes the same comparison and both should read the same way.

Tests should pin down three things. A `Never` button stays hidden whether the text is empty or not. `WhileEditing` and `UnlessEditing` still flip as the text changes. A left click with no touch move puts the caret at the clicked character, but a click that follows any touch direction does not.